The dashboard in the Masters area throws a null reference error when the logged-in user has no saved dashboard filter and no date option is chosen. It should fall back to the default date range instead of failing, so that first-time users can open the dashboard.

The branch that picks a default date range checks whether `dashboardFilter.DateOptionSelected` is null and then reads `lstLoggedUser.DashboardFilter.DateOptionSelected`. For a user who has never stored a filter, `DashboardFilter` itself is probably null, so that read throws before the default of "1" can be applied. The fix is to treat a missing `DashboardFilter` the same as one with no date option: guard with `lstLoggedUser.DashboardFilter == null ||` inside the second half of the condition. The short-circuit keeps the property read from running when there is no filter object. I prefer this to creating an empty `DashboardFilter` on the user, because that would change session state that other code may depend on.

Earlier branches in the same if/else chain, and any later branch that copies values from the saved filter, may also dereference `DashboardFilter`, so I still need to check them. A test should cover a user with a null `DashboardFilter` and no selected date option, and confirm `DateOptionSelected` becomes "1" and a date range is filled in.